The doc comments on zButtonProps and its TranslatePropName say the renamed grid properties are "export" names. In fact they are the names of the zButton properties being set. Readers who follow the "export" wording look for serialization behaviour that is not what the mapping means. The comments should describe what the names actually are.

zButtonProps holds a button's editable settings for the property grid. TranslatePropName turns a grid property name into one of three results: a new name, an empty string for the settings it lists, or null for anything not listed. Names not listed, such as Size or Font, fall through to the default. The class summary and the method summary both call the translated name an "export" name. That suggests a file or serialization format. From my reading of how the result is used, it is the name of the zButton property that the grid value is applied to. I am changing only the wording, in both places, so they agree. I keep the three-outcome description and the warning that every new property needs a look in the mapping, because both are still accurate.

Nothing in behaviour changes, so there is no test to add. In the loader I am also tightening a hedged comment. It currently says the trailing false arguments to SetProperty "appear to" keep loads out of change handling. It will instead state plainly that they keep these loads out of the undo buffer, which is also reset at the end of the load.